Two gameplay problems need fixing. Road pieces on the simple route do not sit in their own slots one width apart; each lands where the previous one should be. Traffic cars also keep driving while the game is paused. The road should lay out cleanly from the start, and a pause should freeze the cars along with everything else.

In ObjectPathCS1, both the main and left-path spawn code compute newZ for the next piece. They then position the object at the old zPostion and only afterwards set zPostion to newZ. So every piece trails one slot behind where it belongs, and the first ones probably overlap or leave a gap. Placing the object at newZ fixes both branches without touching how newZ itself is worked out. A test should run the Bike scene briefly and check that activated_holder and leftPath_activated_holder start at z 0 and 6.

The car movement calls transform.Translate with Time.fixedDeltaTime. That value does not follow Time.timeScale, so cars keep moving when the pause menu sets the time scale to 0. Switching to Time.deltaTime makes the step zero while paused. That is probably also the right per-frame step if this runs in Update, which I should confirm. The test should spawn a car ahead of the rider, pause, record its z, run a second, and require the z to be unchanged.